The entries form's 同条件 and 同レース buttons build their race-search conditions by passing the race and, separately, that same race's date. The date always comes from the race itself, so these calls should just take the race, leaving less to repeat and keep in sync.

In the entries form, the 同条件 button calls RaceSearchCondition.SameCondition with _denma.Race and _denma.Race.RaceDate. The 同レース button calls SameName the same way. The second argument is always the race's own date, so every caller has to repeat it, and a caller could pass a mismatched date by mistake. The tooltip already defines the window as two years back from the race day. I am changing the factory methods to take only the race and read its date inside. I am also renaming SameCondition to SameAs, and both calls here need to follow. SameName can still return null, so the null-forgiving `!` stays on that call.

Other places that call the old signatures probably need the same update. I will search the project for SameCondition and SameName with a date argument. A test should pin down that SameAs and SameName on a race produce the same date range the old explicit-date calls gave. It should also check the existing behaviour of leaving out the 馬場 condition when it is not yet confirmed.